The JSON-table type mapper in Miberia.Snow.T12ToSnow.JsonTable no longer builds against the current AST emit library. That library now uses PascalCase names for the type-alias, datetime-keyword and with/without enum members, and some emit-method parameter names have changed. The mapper turns Teradata column type strings such as BYTE, BYTEINT, NUMBER, the INTERVAL family, TIME and TIMESTAMP into Snowflake AST data types. It needs to compile again and produce exactly the same types as before. Nothing it emits should change, because downstream conversion output depends on it.

This mapper switches on the type name with its precision stripped and builds each result through the `sqlEmit` and `tdEmit` helpers. It still uses the old enum member spellings: `TdTypeAlias.BYTE`, `TdTypeAlias.NUMBERAlias`, `SqlTypeAlias.BYTEINT`, the `DatetimeKeyword` members from `YEAR` to `SECOND`, and `WithOrWithout.WITH`. `CreateInterval` also passes two named arguments, `dataTypeSize: null` to `SingleDateTimeField` and `hasTo: true` to `IntervalQualifier`. The library has renamed those members to `Byte`, `Number`, `Byteint`, `Year`, `Month`, `Day`, `Hour`, `Minute`, `Second` and `With`. It has also renamed the parameters to `intervalPrecision` and `to`. The old names no longer resolve, so the file does not compile.

The other callers make the direction clear. `TdNullExprAliasReplacer` now builds its VARCHAR cast from `SqlTypeAlias.Varchar` instead of a string constant. The tests helper checks `SqlType.Bigint`, `Byteint` and `Smallint`. So I update the references to the new names and change nothing else. I could add aliases or wrapper constants here that keep the old names alive. That would only hide the library's naming and give the mapper its own vocabulary, so I use the library names directly.

The named arguments need the most care, because a slip there changes output without breaking the build. In `CreateInterval` the end field must still be built with no size, so the renamed `intervalPrecision` argument stays null. This matches the comment saying the leading precision belongs only to the start field. For the TO form, `IntervalQualifier` must still get the flag set to true and then the end field; only the parameter name changes. `CreateIntervalSecondDateField` keeps its null start field when there is no leading precision, and only its keyword changes to `DatetimeKeyword.Second`. `CreateTimestamp` and `CreateTime` still cast `WithOrWithout.With` to `SqlWithOrWithoutKeyword` when a time zone is present, and pass null when it is not.

Several members in this file keep their uppercase spelling: `SqlTypeAlias.VARCHAR`, `REAL`, `FLOAT` and `SMALLINT`. The null-alias replacer now uses `SqlTypeAlias.Varchar`. I still need to check whether the uppercase members resolve in the current library, and fix any that don't so the mapper compiles fully.

This rename reaches well beyond this file. Other replacers are moving to the new library surface too. `TdDeleteReplacer` now builds its sequences with `Sequence.Create<..., SqlComma>` and unwraps `TableName.Value`. The argument-list access in `TdDefaultOptionSplitPeriodReplacer` now uses a property pattern for the last argument and a cast for the first. The ST_GEOMETRY check now calls `GetName` with an explicit `NameFormat`. So this file is one piece of a broader move. I should check that nothing else in the JsonTable folder still uses the old member names.

A test should confirm that output is unchanged. For the interval types, it should check that INTERVAL DAY(n) TO SECOND and the other TO forms put the precision on the start field only. It should check that INTERVAL SECOND with and without precision still emits as before. BYTE, BYTEINT and NUMBER should map to the same keywords as before. TIME and TIMESTAMP with a time zone should still emit WITH TIME ZONE.